Maze managers now need to sit in the same ActionsF registry as the windows, but they are registered after createAll and have no window or window audio source. Closing all windows from Rvlp or freezing/unfreezing sounds must not break on these entries. Windowed entries should behave exactly as before.

Right now closeAll_FromRvlp walks ActionsF.liste starting at index 1. For each entry that isn't one of the kept windows, and only when VarG.ModeMission is off, it calls fenetre.suppression(true). freezeSounds iterates every entry and calls Pause or UnPause on audioSourceFenetre. Both methods assume every registered entry has a window. The doc comment even says audioSourceFenetre is null before createAll. Once the maze managers are added to the list after createAll, they have a null fenetre and a null audioSourceFenetre. These loops would then throw a null reference and stop partway through, so later windows would stay open or keep playing.

I'll use null-conditional calls at those three sites. That skips windowless entries and leaves windowed ones unchanged. I could keep the maze managers in a separate list instead, but sharing the registry is probably what the other changes depend on. So guarding the two loops is the smallest fix. I'll update both doc comments to say these entries have no window. Any other code that dereferences fenetre across the whole list still needs a look. A test should register a windowless entry, then call closeAll_FromRvlp and freezeSounds(true/false). It should check that nothing throws and that the windowed entries are still removed or paused.